The payment-methods method for the hotsite info screen, ConstruirFormasDePagamento, has a parameter named textoComInstrucoesEspeciais ("special instructions text"), even though it receives the list of payment methods. The misleading name confuses readers and anyone implementing the interface. It should be named for what it holds.

ConstruirFormasDePagamento takes a List<string>, joins its entries with ", " and shows the result under the "Formas de pagamento: " label in hotsite_info_formas_pagamento. Its parameter is still called textoComInstrucoesEspeciais, which looks copied from a special-instructions method. The interface even carries a doc comment explaining that the list holds payment methods "despite the parameter name". The fix is to give the parameter an accurate name, not to keep documenting the mismatch.

I'm renaming the parameter to formasDePagamento on both the interface and this implementation so they match. The joined output and the label stay exactly as they are. In C#, renaming a parameter only matters to callers that use named arguments, so I still need to search for textoComInstrucoesEspeciais: used as a named argument for this method. The interface's "despite the parameter name" remark becomes stale after the rename, so it is probably worth removing or rewording. No new test is needed, though existing display tests should still pass.